When only one trap can be trained, the trap info view's count slider gets a NaN value. This comes from the 1..Max mapping onto 0..1. It should instead sit at a sensible position whenever the maximum is 1, both when the count is set in code and when the player types a number.

There are two places in TrapInfoView that turn currentCount into slider.value, and both divide currentCount - 1 by MaxTrainNum - 1. The first, after clamping the count to 1..MaxTrainNum, does the division with no guard, and its own comment already says that a Max of 1 makes this 0/0 in float and yields NaN. The second, in the typed-input path, guards on MaxTrainNum != 0. That guard checks the wrong value: the divisor is MaxTrainNum - 1, so a Max of 1 still produces NaN. A Max of 0 would give -1 in the divisor, and the clamp would give a count above the maximum, so that case is probably wrong as well.

I'll apply the same condition in both places: divide only when MaxTrainNum > 1, and otherwise set the slider to 0. This also covers 0 and negative maximums. With one trap the count is 1, so 0 is the correct slider position. I'm keeping the expression inline rather than pulling out a helper, to stay close to the existing code. Tests should set Max to 1 and to 0 on both paths and assert a slider value of 0, not NaN. They should also check that with Max 5 a count of 5 maps to 1.